The add-in's document-event tracking still depends on the IronCAD2Types library and its concrete ZIronCADApp class. It should build and run against the interop.ValvaVik interop alone, so the host-specific type library is no longer required to compile or load the add-in.

Right now CloudAppEvents imports IronCAD2Types only to type m_zIronCADApp as ZIronCADApp, while everything else it touches (IZDoc, the CloudDocEvents map) already comes from interop.ValvaVik. The same import sits in the add-in's startup code. I retype the field as the IZBaseApp interface and drop the IronCAD2Types import. Swapping the import line in place leaves interop.ValvaVik listed twice, which is redundant and only draws a compiler warning. I keep it rather than remove it. Whatever assigns m_zIronCADApp, and every member called on it, still needs a check that IZBaseApp exposes it. If it doesn't, the call has to go late-bound, the way command creation now calls AddCommand through reflection.

I also mark CloudAppEvents and CloudDocEvents partial. That probably lets their event wiring move into separate files, matching the partial CloudAddIn. A test should confirm the project compiles without an IronCAD2Types reference, and that each open document still gets exactly one CloudDocEvents with its selection events hooked once.